The combat scene built in code lacks some pieces it needs at runtime. Combat events are not logged, in-progress matches are not tracked, and the HUD's start animation has nothing to fade its opacity with. The combat root should carry these behaviours so the scene works as intended.

The scene setup in Scenes attaches its controllers to the combat root one by one: CombatTimeController, ReplayManager and RecordVideoManager, then CombatManager. It then wires up the HUD. The CombatLogger and OnGoingMatchController behaviours probably exist in the project, but nothing attaches them, so whatever depends on them at runtime has no instance to find. I'll add both alongside the other managers, before CombatManager is created. If CombatManager or its Awake looks them up on the same GameObject, that ordering means they are already present. I should still check whether either expects a specific field to be assigned.

The HUD's startAnimation object probably drives its fade through a CanvasGroup, and nothing currently attaches one. I'll add it right after the card thumbnail setup, in the same style the file already uses for RectTransform and ScrollAutoHideElement. That is simpler than giving the animation code its own fallback. A test should build the scene and assert that the root holds one CombatLogger and one OnGoingMatchController, and that startAnimation has a CanvasGroup.